The tilt sensor driver misbehaves after a read times out. A late answer from the device stays in the input and gets taken as the reply to the next read, so X and Y come back shifted or wrong. Also, a failed or repeated Connect can leave a serial port open, which blocks reconnecting. Reads should stay in sync with their requests, and a failed or repeated Connect should leave no port open.

Today Connect builds a new SerialPort on every call, with a 500 ms ReadTimeout, and never closes the one it replaces. When the test frame gets a short reply, the read times out and the catch returns false, but the port stays open. When the ReadX probe returns NaN, Connect also returns false and leaves the port open. ReadX and ReadY write their command and read ten bytes straight away. If a reply arrives after the timeout, its bytes sit in the input buffer, and the next read takes them as its own frame. From then on every answer is paired with the wrong request.

My plan is to have ReadX and ReadY discard the input buffer before writing, so any leftover bytes are dropped before each request. Connect should close any port that is still open before it creates a new one, and close the port on both failure paths, the NaN probe and the catch. The other sensor class needs the same close-before-reopen step. Tests should cover three cases: a short reply leaves the port closed, a Y answer that arrives late gives NaN and does not shift the next GetTilt, and a second Connect closes the first port.